When the OPC UA application certificate's subject is computed differently from the subject name in the configuration file, the existing certificate is not found under the computed subject. It gets reissued or mismatched on every start. Look up the existing certificate under the subject it is issued with, so a valid one is reused.

At present the lifecycle code defaults `identifier.StorePath` to "pki/own" when it is blank. It then calls `identifier.FindAsync` while `identifier.SubjectName` still holds whatever came from the configuration file. Only after issuing a new certificate does it set `SubjectName` to the computed `subject`. If the configured subject differs from `subject`, the lookup probably fails to find the certificate issued on the previous run. `existing` then comes back null or wrong, `Fits` either fails or is never reached, and a fresh certificate is issued each time.

The fix is to assign `subject` to `identifier.SubjectName` before `FindAsync`. That one assignment also covers the post-issue state, so the later assignment goes away. I prefer this to loosening `Fits` or searching by thumbprint, because `FindAsync` may use `SubjectName` to select the certificate. It still needs a look whether `FindAsync` prefers a configured `Thumbprint` over `SubjectName`.

A test should start with a configuration whose subject name differs from the computed subject. It should pin down that a second run finds and reuses the certificate issued on the first run rather than issuing a new one.